A GrillsControl that is shown without a view model crashes. The subscription that binds the grill layouts dereferences the view model before checking it. The control should treat a missing view model like missing grill collections and leave its layouts untouched. A regression test should show the control can be displayed with no view model.

In GrillsControl, the activation subscription checks b.SpecialGrillViewModels and b.GrillViewModels for null before binding the layouts, but it never checks b itself. When the control goes on screen with no view model, the observable probably delivers null. The property access then throws on the UI thread instead of returning early. The smallest fix is to make the first access null-conditional, b?.SpecialGrillViewModels, so a missing view model falls into the same early return. Because || short-circuits, the later b.GrillViewModels is only reached when b is non-null. I prefer this to filtering nulls out of the observable with a Where clause: it keeps the "don't bind yet" rule in one condition, and the comment can simply mention the view model too.

For the test, I'm adding an AvaloniaFact to the existing screen rule test class. It hosts a bare GrillsControl in a Window, shows it, runs the dispatcher jobs so the scheduled subscription actually executes, and then closes the window. The test passes as long as nothing throws, which pins down that a view-model-less GrillsControl can be displayed without throwing. This needs the Avalonia headless xunit, Controls and Threading usings, plus the Zones views namespace.